Some web-service calls in this class can leave the shared web-service lock held forever. This happens when the call takes the lock and then throws before the normal session handling releases it. After that, every later call that needs the lock fails. This affects the mail facility lookups, the PAF lookups, GetPaymentOptions, the string lookup, ChangePassword and ForceLogout. The object stays unusable until it is recreated. The fix should release the lock whenever one of these methods fails after taking it. The existing behaviour must stay the same: errors are captured, and each method returns what it returns today (null, false or an empty string).

Each of these methods follows the same shape. It calls ResetErr and LicenseCheck, then tries LockWS. If the lock is taken, it calls the remote service in an inner try that retries once on failover. The session result then goes through the error-conversion path, which probably releases the lock on the normal route. An outer catch hands any exception to CaptureException. The lock is released only along the expected flow. If an exception escapes after LockWS succeeds, the outer catch records the error and returns, and the lock stays held. That exception could be the failover retry throwing again, or something failing while the returned XML or string is handled. The next LockWS then fails, and the method returns null, false or "" with no useful work done.

The fix needs the outer catch to know whether the lock was actually taken. I plan to declare a bLocked flag before the try, set it to true right inside the LockWS branch, and call UnlockWS in the catch only when the flag is set. The flag must live outside the try so the catch can see it. It starts as false, so a throw from ResetErr or LicenseCheck, or a failed LockWS, will not release a lock this call never took.

I am avoiding a finally block, although it looks like the obvious choice. On success the lock is already released by the session-handling call, so an unconditional unlock in finally would release it a second time on every normal call. The catch-only approach adds behaviour only on the failure path.

There is one edge I still need to check. An exception could happen after the session handling has already released the lock, for example while the returned data is being turned into the result object. The catch would then call UnlockWS on a lock that is no longer held. I need to look at UnlockWS to see whether it handles that case cleanly. The same question applies to the other classes where this pattern is going in. One of them, around the job schema refresh, releases the lock in its own inner catch and then rethrows, so that nesting needs the same check.

This is not a change to one method. The identical lock, call, catch shape appears in every locked remote call here: both mail facility lookups, both FindPAF-style lookups, the flat PAF lookup, GetPaymentOptions, the string-returning lookup, ChangePassword and ForceLogout. The same fix belongs in the sibling classes too: logout and touch-session, company ID, job get/save, job status, download, resource files and upload. Where a method has separate WebException and Exception catches, both need the conditional unlock. Return values and comments stay as they are. The lookups still return null on failure, and the string lookup still returns an empty string.

A test should use a remote stub that throws on both the primary call and the failover retry. After that call fails, the next locked call must be able to take the lock and succeed. The first call's error must still be captured, and its return value must still be null, false or "" as before. A second test should cover LockWS failing and confirm that no unlock happens. A third should run a normal successful call followed by another call, to confirm that nothing about the success path has changed.